When a visit (Objekt) is closed in the app, the screen that launched the visit stays open. Pressing back after closing lands on that stale screen instead of the work list (Arbeitsliste) the visit was picked from. Closing a visit should also close the screen that opened it, so back returns to the list.

Right now `OnResult` does only one thing. If the result code equals `Result.Ok`, it passes `data` to the `ResultListener` on `GlobalContentHolder`. Nothing in it acts on what the result means, so the launching activity stays on the back stack even after the visit is finished. The child can say "closed" through an extra on the result intent: the string extra "Result" with the value "Close". I want the parent to finish itself when it sees that value. Then the back stack drops straight to the list. I am keeping the listener call as it is and adding the check next to it. The check is not tied to `Result.Ok`, since "Close" should end the parent whatever the result code. I use null-safe casts because `data` may be null or not an `Intent`, and `activity` may not be an `Activity`.

The sender has to put that extra on the intent when the visit is closed. That code probably lives elsewhere and needs a check. The existing close test should pin down the behaviour. After the close is asserted in the database, executing "back" on the host should produce output starting with "== ActArbeitsliste".